Three places in the host's scene-building code each decide on their own which of a behaviour's fields the engine serializes: two private copies of the same helper and one inline loop in `Scenes.FillReferences`. These rules must stay identical, and today a fix to one can silently miss the others. I want one shared definition that every scene builder uses, so the rule cannot drift.

In this file, a private static `Serialized(Type)` walks from the behaviour's type up to `MonoBehaviour`. At each level it takes the declared instance fields, and it keeps a field if it is public or marked `[SerializeField]`, is not `[NonSerialized]` and is not readonly. Another file's `Fill` carries a copy of the same helper, character for character. `Scenes.FillReferences` repeats the same loop and test inline. So there are three copies of one engine rule.

I'll move a single public `Serialized` into `Scenes`, since every caller already reaches into `Scenes`. I'll point the populator's button wiring and `Fill` here at `Scenes.Serialized`, and delete the local copy. The other file's copy goes the same way. I considered folding `FillReferences`' filtering into a shared loop body as well, but its per-field handling differs: it makes empty arrays, lists and strings, looks up scene instances, and builds prefab objects. So only the field enumeration is shared, and `FillReferences` iterates the shared enumeration with its own body. The behaviour should be unchanged, including the stop at `MonoBehaviour`, which assumes every type passed in derives from it. A test can check that the fields found for a derived populator, such as the pharmacy one, include the base fields, skip readonly and `[NonSerialized]` ones, and match the set found before.